The holder classes name the object they drive with fields that say nothing about what it is. BlockHolder keeps its child Block in a field called `coffee`, ItemHolder keeps its FieldItem in a field of the same name, and BlockManager's MakeNewBoom overloads take a parameter called `_knight`. Anyone reading or writing code against these classes has to learn the mapping by heart, and even the class summary has to explain that the block is "held in coffee". Please give these members names that describe what they hold. Behaviour must not change, and every caller, including the tests, should keep working.

BlockHolder places a block on the map and owns its hit points, the glood label and the wave slide. The Block that supplies look and behaviour lives in a non-serialized public field named `coffee`. The holder goes through it in several places: the glood setter refreshes colour through it, BeforeWave delegates to it, the slide coroutine calls AfterWave once moving is cleared, Init destroys the old instance and fetches the new component, and SubInit looks the component up in the children. The name is unclear and tells a reader nothing, so the summary comment has to spell it out. That is the whole problem. The field works, but it costs every reader.

I'm renaming the field to `block`, since its type is Block and it is the block the holder drives. The same fix applies to ItemHolder's `coffee` field, which holds a FieldItem, so it becomes `item`. I'm also changing MakeNewBoom's `_knight` parameters to `_holder` for the BlockHolder overload and `_block` for the Block overload. I'll rename in place and not add a property alias that keeps `coffee` alive. A second name for the same thing would leave the confusion in place. Because the field is NonSerialized, no scene or prefab data refers to it, so a plain rename needs no serialization migration.

Callers have to follow, and the compiler will find any I miss. BlockManager reaches `.coffee.CollapseSelf` in the rescue path and in the row and column beam loops. The rules tests and scene tests read `ninja.coffee` and `b.coffee`. Other Block subclasses or item code probably touch `holder.coffee` as well, and those still need a search. The comment in Init about setting the backing field before the block's Init runs should name the new field. I'll leave the null checks and the ordering in Init and SubInit exactly as they are. In particular, `block` is assigned before `block.Init(this)`, and InitGloodColor still runs only when the field is non-null.

The existing tests are the right guard, because they exercise behaviour through the renamed field. That covers NinjaBlock's BeforeWave keeping waveX non-zero until the row fills, boss detection by `block is MetalBlock`, and CollapseSelf awarding gems. They should pass unchanged apart from the member name. If that happens, the change really is behaviour-neutral.